Four test methods in this class still start with a "J14_" prefix: the CD submission, online submission, FIRE submission and mailed new-build tests. The other tests don't use such a prefix. It adds nothing to a reader and clutters test explorer output and failure reports. Please rename them so they read as plain behaviour descriptions, consistent with their neighbours. Behaviour and coverage must stay exactly as they are.

Each of these four [Fact] methods is named J14_ followed by a sentence describing what it checks. The J14 part is unclear: it carries no meaning a reader can act on. The rest of each name already says what the test pins down, for example that a CD submission writes the file and shows the label. I'll strip the prefix and keep the descriptive remainder word for word. That is better than inventing new names or moving the tag into a trait attribute, because the bodies stay untouched and anyone searching for the familiar wording still finds the test.

These are xUnit facts discovered by reflection, so nothing in the code calls them by name. A rename can't break a caller inside the class. It can break things outside it, though: run filters, CI configuration, or docs that select tests by the J14_ prefix or full name. That still needs a check across the project, and no other file is being touched. I also need to confirm the new names don't collide with an existing method in this class, since that would be a compile error. No new test is needed, because the four existing ones keep asserting the same behaviour. Once they are renamed, they should run and pass exactly as before.